After deleting an element whose root tree is left marked done, modifying or deleting a value that sat under that deleted root acts on the stale copy in the done tree instead of the live tree now holding the value. The heap then displays wrongly. Value lookups should skip done trees, in both the binomial and the Fibonacci heap.

Today both lookups walk MyBinomialHeap in array order. One is the FindElement(value, out Position) overload, the other is the loop inside the modify path. Each calls the recursive FindElement on every tree's MyHeap and stops at the first hit. A delete probably leaves the old tree in the array with bIsDone set, and its children still hold values that have been re-linked into live trees. Take "4,6,1,2,9,3" with 1 deleted: the value 9 can then be found first in the dead tree. Its modification or later deletion lands there, and the live forest never changes. The fix is to treat a done tree as having no match by giving null for it instead of recursing. Compacting the array on delete would also work, but that touches far more code. The break condition and the rest of each loop stay as they are. The Fibonacci heap has the same two loops and needs the same guard, and the doc comment should mention the skip. Tests should build that heap, delete 1, modify 9 to 0 and then delete 0. They should check the forest strings after the modify and after the final delete for both heaps, including the order of the trees.